The Draw methods use inconsistent names for locals. Some take a leading underscore, as fields do (`_lineColor`). Some are PascalCase, as members are. Some are misleading (`offset` for a position). Locals should be plain camelCase so that readers don't mistake them for fields or properties. Behaviour must not change.

In this effect's Draw, the line colour local is called `_lineColor`. It is built from 自機弾.ゴースト線の色 or 自機弾.線の色 depending on IsGhost. Its Alpha is then scaled by the age-based fade and passed to DrawHelper.DrawLine. The underscore prefix makes it look like a member field, which is confusing next to real fields such as `sr._layer`. I'll rename it `lineColor`, matching the player-shot and player Draw methods, which use `lineColor` for the same role.

I'm making the same sweep across the other Draw methods. `_pos`, `Alpha`, `_color`, `_fillColor` and `Offset` become camelCase. Names that don't say what they hold get clearer names, for example `temp`/`div` to `bandY`/`halfBandHeight`, and `offset` to `pos` where it is really a position. This is a pure rename inside one method, so no callers are affected. I only need every use inside the method to change together so that it still compiles. Rendering output should be identical.